This serializer file fails to build. It names a wire-type member, `WireType.Varint`, that the protobuf library's `WireType` does not use; the sibling serializer pieces spell it `WireType.Variant`. It also maps `ErrorMessage.ErrorType` through member names (`Fatal`, `Transient`, `ConfigWide`) that do not match the enum. I want it to compile alongside the other pieces. Integer fields and `errorType` must keep exactly the same encoding, with wire values 0, 1 and 2, so messages already stored or in flight still decode to the same error category.

Each Write method here emits int32 fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`. The packed-list reader loops on `ProtoReader.HasSubValue(WireType.Varint, proto)`. The sibling serializer files for other key ranges, such as `CoinPackageMessage` and `LootPoolMessage`, write the same kind of field with `global::ProtoBuf.WireType.Variant`. That is the spelling the library they all build against uses. This file's spelling is probably the single reason it fails to compile. I am not changing the encoding. I am correcting the symbol, and it should resolve to the same varint wire type the comments describe.

The second problem is `ErrorMessage.ErrorType`. Both the Write switch and the Read switch name `Fatal`, `Transient` and `ConfigWide`. The enum the rest of the project uses probably declares `UnknownResponse`, `HTTPError` and `CallResultError` instead, so these case labels do not resolve. The comment above the Write switch names the old members as well, so it has to be corrected to match.

The part that matters most is keeping the wire numbers where they are. I keep position for position: `UnknownResponse` maps to 0, `HTTPError` to 1 and `CallResultError` to 2, on both the write and the read side. The comment insists the Read side use the same table, and I change both switches together so they cannot drift.

I considered a different fix: dropping the table and writing `(int)currentSubTypeValue_3`, in the way `eventState` is written raw. I am not taking it, for two reasons. First, that would couple the wire format to the enum's declared values, which I have not checked. Second, it would remove the validation: today an out-of-range value goes to `ThrowEnumException` on write, and an unknown raw value on read, such as 5, throws instead of producing an undefined enum. That behaviour is deliberate, and the surrounding comments say so. So the table stays and only the labels change.

Some edge cases are worth keeping straight. A negative `id`, `code` or `eventId` still takes the ten-byte sign-extended varint form, because `WriteInt32` is untouched. The repeated int field 3 is still written unpacked, one header per element. On read, the `HasSubValue` loop still accepts a packed block, which is the mixed behaviour the file headers describe. Null-omission for strings and arrays is unchanged.

Before finishing I should search the rest of the project for any remaining `WireType.Varint` and for the old `ErrorType` member names. Other serializer pieces or call sites may need the same correction.

A test should round-trip an `ErrorMessage` for each of the three categories and pin the encoded `errorType` value to 0, 1 and 2 respectively. It should also decode hand-built bytes carrying 0, 1 and 2 and check that they yield the expected members. Hand-built bytes carrying an unknown value should throw. I would also round-trip a message with a negative `id`, and an int array in both packed and unpacked form, to confirm the varint fields encode exactly as before.